The field chooser form still points at the checked list box control under the LanmeTix namespace, but the shared ExtCheckedListBox control now lives under ValtaVan. This is part of a broader consolidation of shared UI pieces, such as the please-wait dialog and the data, message and thread types, under ValtaVan. The form should use ExtCheckedListBox from ValtaVan so the solution builds against a single copy of the control. Moving fields to the top, up, down and to the bottom should behave exactly as it does today.

The form in LanmeTix.FieldChooserForm declares extCheckedListBoxFields with the fully qualified type LanmeTix.ExtCheckedListBox.ExtCheckedListBox. It creates it the same way in InitializeComponent. It also imports that namespace with a using directive. The four toolbar handlers each call MoveSelectedItem with a fully qualified value of the nested Direction enum: TOP, UP, DOWN and BOTTOM. Each call sits in a try/catch that logs the exception. So the old namespace name turns up in the using directive, the field declaration, the constructor call in the designer code and all four handlers.

The need comes from the wider move of shared components under ValtaVan. In other files, LanmeTix.PleaseWaitForm and BrariVel.PleaseWaitForm become ValtaVan.PleaseWaitForm. The MRX-named data, message and thread namespaces become ValtaVan.CALVEREN*. The checked list box control is probably going the same way. That would leave the LanmeTix.ExtCheckedListBox references in this form pointing at a namespace that no longer exists, and the build would break.

I could rely on the using directive alone and shorten every reference to ExtCheckedListBox. But the type name matches its namespace's last segment, which is exactly why the code is fully qualified today. A bare name risks resolving to the namespace instead of the class. InitializeComponent is also designer-maintained and conventionally keeps full names. So I keep the fully qualified form and swap only the root, LanmeTix, for ValtaVan. The enclosing namespace stays LanmeTix.FieldChooserForm, and the LanmeTix.Event import is unchanged.

Before settling on this, I need to confirm some things elsewhere. The ValtaVan control should expose the same public surface: MoveSelectedItem and a nested Direction enum with TOP, UP, DOWN and BOTTOM. The project also has to reference whichever assembly or source now holds ValtaVan.ExtCheckedListBox. The form's .resx or designer serialization may carry type names for this control. I should search for any remaining LanmeTix.ExtCheckedListBox strings across the solution, since this form probably isn't the only user. If a leftover LanmeTix copy of the control still compiles alongside the new one, mixing the two would produce type mismatches. One copy should remain.

For testing, the main guard is that the solution compiles with no reference to the old namespace. Beyond that, I'd check that the form instantiates. Each of the four move buttons should still reposition the selected item as before, including the edge cases: moving the top item up or to the top, and moving the bottom item down or to the bottom. Those should leave the order unchanged and hit the exception path only as they did before. Checked states should survive moves, and restoring defaults should still work.